The typed enumerators in the hub model's configuration collections, such as the one yielding Connection, hand-roll a loop over the non-generic enumerator, with manual casting and disposal. This is noisy and hard to read. It should be simplified to the idiomatic form, and now-unused usings cleaned up, without changing behaviour.

The explicit IEnumerable<Connection>.GetEnumerator implementation currently grabs the non-generic IEnumerator from GetEnumerator(), and walks it with MoveNext. It casts each Current to Connection and yields it. In a finally block it checks whether the enumerator is IDisposable and disposes it. That is exactly what the compiler emits for a foreach over a non-generic collection with an explicit element type. So a foreach (Connection connection in this) yielding each item keeps the same cast and the same disposal semantics in far less code. I need to be sure that foreach over this binds to the public non-generic GetEnumerator rather than recursing into this explicit generic one. It should, because explicit interface members aren't found by foreach's pattern lookup.

With the IDisposable check gone, the using System directive has no remaining use here, so it goes. The Route collection has the same pattern and gets the same treatment. I'm also dropping unused usings in a couple of sibling model files. A test should enumerate the collection as IEnumerable<Connection> and confirm all configured elements come back in order.